Reading serialized data back does not go through the same path as writing it, so the per-thread serialization context is never set. Surrogates that resolve ids during a read therefore cannot tell which cluster the data came from. Reads should accept that context, from a stream or from a byte array, the same way writes do.

The writers in this class take an optional SerializationContext, store it in the thread-static ms_context, and then hand the instance to the serializer. Surrogates pick it up through the Context property. There is no matching read path, so a surrogate that turns an id back into an object during deserialization sees whatever context the last write on that thread left behind, or null. I'm adding a generic Deserialize<T> that sets ms_context the same way and then calls ProtoBuf.Serializer.Deserialize<T>, plus a byte-array overload that wraps the data in a MemoryStream and treats null data as empty.

I'm keeping the pattern the writers use: assign the thread-static and do not clear it afterward. That way reads and writes behave the same. Swapping the context in and restoring it would be a wider change, because it would have to cover the writers too. Callers that currently deserialize directly will probably need to move to this entry point. A test should check that a surrogate sees the passed context while reading, and that null bytes don't throw.